A pass over the vehicle scripts to clean up confusing identifiers. The window-preview method on the car handler is misnamed: it reads "UpdatedSelectedWindows" but should read as an action. Renaming it should leave behaviour the same and make call sites read naturally.

Right now VehicleSetupManager picks which windows to show in one of two ways. If ForcePreview is below zero, it passes the equipped item from ItemManager's Windows category for the current vehicle. Otherwise it passes ForcePreview. In both branches it calls CurrentCarHandler.UpdatedSelectedWindows. That name reads like a past-tense state rather than a command, so it is easy to mistake for a flag or an event. I'm renaming the method on VehicleSetupHandler to UpdateSelectedWindows. Its signature and default argument of -1 stay as they are, and the callers here keep their arguments and branching. Only the name changes.

Because it is a public method, every caller has to be updated at the same time or the project won't compile. I still need to search the whole project, including any UI event wiring or string-based invocation such as SendMessage, because those references would not fail at compile time. Behaviour does not change, so checking that both preview branches still show the right windows is enough.